The generated deserializers in the partial NorveLor type model are cluttered. Every scalar field is read into a throwaway local (num, num2 … num19) and then copied onto the instance on the next line. This shows up in the PartnerUserResult and PlayLog readers and in many sibling message readers. It doubles the line count of each branch and makes the field-to-reader mapping harder to scan and review. I want each scalar field assigned straight from the reader call, with exactly the same read order, types and instance-creation behaviour as today.

Today each field branch in these readers does the same thing. If the instance is null, it creates a new PartnerUserResult or PlayLog and registers it with ProtoReader.NoteObject. Then it calls r.ReadInt64 or r.ReadInt32 into a numbered local and assigns that local to a field such as user_id, gacha_count, max_floor, or gain_gem_from_treasure. Each local is used exactly once, right after it is declared. The only thing the temporaries add is a second line and a name that says nothing: num through num19, one per PlayLog field branch from 1 to 19.

Nothing is broken in behaviour. The need is readability and consistency. These files are large, and a reviewer checking that field 14 maps to gain_gold_from_gold_bag has to read two lines and match a meaningless name. Writing instance.field = r.ReadInt32() puts the wire field number, the reader method and the target field next to each other. The sibling files have the same pattern under other names: val inside switch cases, user_id or level in the C2S_ChangeUser* readers, number/userId/flag in the C2S_GetUser* readers. They get the same collapse, so the whole model reads uniformly.

I could instead give the locals meaningful names, which some sibling files already half do with user_id or deck_index_id. That keeps the extra line and the redundancy, and the local name would just repeat the field name. Restructuring the if/else chains into switches would be a much larger change with more risk. It is also not needed for the readability goal, so I am leaving control flow exactly as it is. That includes the continue statements and the final else branch.

The main thing to preserve is evaluation order. The null check and NoteObject call stay before the read. In C#, for instance.field = r.ReadInt32(), the target reference is evaluated first and the read happens before the store. Because instance has already been assigned by that point, the object receiving the value is the same one as before. The read width must not change anywhere: ReadInt64 stays on user_id and target_user_id, ReadInt32 stays on the int fields, and ReadBoolean stays on is_add, all and change_language. If a read throws partway through, the field is left unassigned either way, so failure behaviour matches.

Other places need the same treatment. The S2C_* readers that use val inside case blocks are one. The C2S_ChangeUser* readers are another, and so are the C2S_GetUser* readers, including the nested else branches for floor_id, dungeon_id, stage_id and map_id. Several more files are probably affected and need a pass. Non-scalar branches, such as sub-message or list reads, I leave alone unless they follow the same single-use-local shape. I also have to check that removing a local does not leave an unused or shadowed name behind.

Tests should be round-trips. I would serialize a PlayLog with distinct values in all 19 fields and a PartnerUserResult with a large user_id, deserialize them, and assert every field matches. That catches any field mixed up during the edit. I would also cover a supplied non-null instance being filled in place and a null instance being created, plus negative int32 values, which arrive as 10-byte varints. Output bytes from the serializer side should be unchanged.